Every test built on the World base class sets a fresh temporary data directory under the system temp folder, in a "game-tests" subfolder, and never deletes it. Repeated test runs pile up these directories. Each test's data directory should be removed when that test is disposed, so test runs leave no files behind.

Right now the World constructor builds a path with Path.GetTempPath(), "game-tests" and a new GUID, and hands it straight to Host.DataPath. Dispose only restores Console.Out. Nothing keeps the path, so Dispose has nothing to clean up, and every test instance leaves its directory behind. I could read Host.DataPath back in Dispose. But another test or Host.Reset could probably change that static, and then I might delete the wrong folder. So I keep the path in a readonly field, set Host.DataPath from it, and delete exactly that path.

Dispose stays virtual, so subclasses that override it still need to call the base version. That needs a look. The directory may never have been created if a test wrote nothing, so I check Directory.Exists before a recursive Delete. A test should pin down that the directory is gone after Dispose, and that Dispose does not throw when the directory was never created.